In the `toHavePosition` specs, both tests keep a local `position` variable that is used only once. It is built as `new Vector3(1, 2, 3)` and then passed straight to the property setter on the box's transform. The extra local makes each test longer without making it clearer. The setup should state the target position directly, and each test must still assert exactly what it does now.

Both `toHavePosition` tests, "has the correct position" and "does not have the correct position", begin the same way. Each declares `Vector3 position = new Vector3(1, 2, 3)` and then gets the box game object and its transform as untyped objects. It passes `position` to `RuntimeServices.SetProperty(transform, "position", ...)` and then calls `UnityRuntimeServices.PropagateValueTypeChanges` so the change is written back to the box. The local is read nowhere else. The expectations use literal coordinates (1, 2, 3) and (3, 2, 1) rather than the variable.

I'll pass `new Vector3(1, 2, 3)` straight into `SetProperty` and drop the local in both tests. Because `Vector3` is a value type, the setter receives a copy either way, so inlining cannot change what gets stored. I keep the `PropagateValueTypeChanges` call and its explanatory comment exactly as they are. That write-back is the part that actually matters, because the transform is handled as an untyped object. A shared helper for the box setup would also be reasonable, but with only two short callers it would add more structure than it removes. No other code depends on these locals, so nothing else needs to change. The assertions stay as they are: the positive match against (1, 2, 3) passes and against (3, 2, 1) fails, while the negated match against (3, 2, 1) passes and against (1, 2, 3) fails. Both specs should still pass unchanged after the edit.